On the question search page, running the same query twice in a row can let results from the earlier search overwrite the later one. The stale check only compares query text, so two searches for identical text with different type or course filters both count as current. This can leave the list, or an error message, from an outdated search on screen. Only the most recently started search should update the display.

Right now the search method captures `requestedQuery`, awaits `searchService.search` on a background task, and then drops the results only if `requestedQuery != currentQuery`. The failure path applies the same comparison before it shows an error. That check is keyed purely on text. If a user starts a search, then starts another with the same text (for instance after changing the type or the selected course), both pass the check. Whichever finishes last wins, which may be the older one. Its results or its error then replace the newer search's display.

I'll add an int counter field, `searchGeneration`, and bump it each time a search actually starts, after the early-return guard. Each search keeps its own number. The success path and the failure path both bail out if the number is no longer the latest. I'm keeping the text comparison too, so behaviour when the box changes stays the same. A cancellation token would be heavier, and the search runs via `Task.Run` without one. A test should fire two same-text searches where the first completes last, and assert that only the second's results appear. The same should hold when the first search throws.